Our data repositories reach the shared connection factory in inconsistent ways. Some read the command timeout as `CommandTimeout` and others as `CommandTimeOut`. Some open connections with `CreateOpenConnection` or `CreateConnection`, while others use `GetOpenConnection`. This makes the factory awkward to evolve, and it is easy to call the wrong member. We want every repository, including the employee-type one, to get its connection and its command timeout from the factory in one uniform way. Query, count, insert, update and delete behaviour must stay the same.

This repository already opens its connections through `_connectionFactory.GetOpenConnection()`. Every Dapper call, though, still reads the timeout from the `CommandTimeout` member. That covers the `Query<NewEmpType>` and `Query<NewEmpTypeSummary>` searches, both branches of the `ExecuteScalar<int>` count (with and without a filter), and the `Execute` calls for `CommandInsert`, `CommandUpdate` and `CommandDelete`. That is seven call sites, each passing the same value as `commandTimeout`.

The need comes from the factory being consolidated across the shared data layer. Other repositories use `CommandTimeOut` with a different casing, and some use `CreateOpenConnection` or `CreateConnection` to get connections. The factory is moving to `Get…`-style accessors: `GetOpenConnection`, `GetConnection`, and a `GetCommandTimeout()` method for the timeout. Once the old property goes away, this file stops compiling, so it has to move with the rest.

I am switching every site here to `GetCommandTimeout()`. The alternative would be to keep a property and fix only the casing in the other files. That would leave the timeout as the one piece still read as a property while connections come from methods. A method also gives the factory room to work out the value when it is asked, rather than holding a fixed field. Whether it does that depends on its implementation, which I still need to check. The naming then matches `GetOpenConnection`, which this file already uses. I am not touching the connection acquisition here, because it already has the target form.

The one thing to watch is the type. `commandTimeout` on Dapper's calls is a nullable int. Whatever `GetCommandTimeout()` returns must convert to that without changing meaning. If the old property could be null, meaning "use the provider default", the method has to keep that possibility rather than swap in a concrete number. Nothing else in these calls changes. The filter object remains the parameter source, `buffered: true` stays on the queries, the count without a filter still sends no parameters, delete still binds `Et_No`, and every call stays `CommandType.Text`. I also need to search the whole solution for remaining uses of `CommandTimeout`, `CommandTimeOut`, `CreateOpenConnection` and `CreateConnection`, so that no repository is left on the old members.

A test should use a fake or stubbed connection factory that returns a distinctive timeout value. It should then check that search, summary search, both count paths, insert, update and delete each hand exactly that value to the command. A second check should confirm that a null timeout from the factory still reaches Dapper as null. Beyond that, a successful build is the main guard, since any missed old member name will fail to compile once the factory drops it.